In the scratch game, a card sold by Buy is not tied to the upcoming draw. The broadcast receiver also stays paused after the card is scratched or a result is shown. This means draws and wins never reach the screen. Each card should be sold for the next draw, and results should keep arriving afterwards.

Play in ScratchMainScript disables the buttons, clears the number and transaction texts and resets the card, then submits straight away. Nothing refreshes the last-draw time first, so the ticket probably carries a stale or empty draw time. I call Globals.GetLastDrawForTime() just before Client.clientObj.Submit_Data so that timeLastDraw points to the coming draw. A test should pin down that the ticket's DrawTime equals timeLastDraw formatted as HHmmss, and that this time lies after the server time.

The sale and the result display pause the broadcast receiver, and nothing resumes it. I restart it in two places. Scratch.ScratchCard restarts it after its last row of strokes. ResultBar restarts it through a coroutine that yields one frame first, so the result text is set before the next server read can replace DrawResultList. Restarting inside ResultBar itself could re-enter the receiver mid-handling, which is why I wait the frame. Tests should check that ServerData.boolAnimRunning turns false after scratching and that a draw fills the Result text.